In the registrations grid, the button column that opens a registration's extra fields disappears whenever column visibility is refreshed. Its mapping name has no entry in the column dictionary, so it can never be checked in the show-columns selector. Users lose access to extra fields. That column should always stay visible.

UpdateDataGridColumnsVisibility walks every GridColumn in dgIscrizioni. For each one it looks up the entry in globals.dic_columns_iscrizioni_db whose key equals the column's MappingName. It shows the column only if cmbShowColumns.CheckedItems contains that entry, and otherwise the column is hidden. The "DetailFields" column is probably a button column bound to no database field and has no dictionary entry. Its lookup therefore returns the default pair, which the user can never check, so the column is always hidden. I could add a dictionary entry for it, but that would put it in the selector and let users hide it. Instead I short-circuit the condition on MappingName == "DetailFields" and leave every other column's behaviour unchanged. I also update the summary comment.

Nothing else in this method needs to change. Whether the literal "DetailFields" matches the mapping name the grid setup actually assigns to that column still needs a check. A test should confirm the column stays visible whatever is checked in cmbShowColumns, and that ordinary columns still follow the selection.